The FiFo split of a stock booking across goods receipts can only be reached from inside its own assembly, so the new test project cannot check it directly. It should be callable from the tests, so that its behaviour can be pinned down without needing SQL Server.

Right now verteileFiFo is internal, and it lives on WarenLagerBestandsBuchung, which the tests call. It is pure logic. It walks the receipts in the order given, takes from each up to its fAnzahlAktuell until fAnzahl is covered, and leaves any remainder undistributed. That makes it a good candidate for a test that needs no database. The test project can't see it, though. I could add InternalsVisibleTo for the test assembly instead, but that is an assembly-level change made elsewhere. Making this one method public is the smallest change and doesn't alter its behaviour. Other callers still need a look, but widening access can't break them.

The test should pin down four things. Receipts are taken in order. A receipt with zero stock is skipped and produces no entry. A receipt gives at most its current stock, and the last one can be taken only partly. When the requested amount is more than all receipts hold, the total handed out is just their combined stock.